Pages in the SciRec shared helper class have no common way to check whether a string is numeric, to emit the script that opens a named pop-up window (with or without a menu bar for printing), or to write a stylesheet link tag. Pages that need these helpers cannot get them from the shared class. They should be available there so that pages stop duplicating them.

Today the helper class in SciRec.CommonClasses offers only a user-agent check that rejects MSIE 1–5. Pages that open pop-ups, validate numbers or link stylesheets need more. The Brilabex admin framework is gaining its own createOpenWindowJavascript with the same openWindow(url, width, height, left, top) script, so I keep that name and the exact output. Callers that move between the two projects then see identical markup. I also keep the lowercase-initial names as callers probably expect them. Rather than write a second script for the printable window, I reuse the first string and insert menubar=1 before scrollbars=1. That keeps the two in sync, but it relies on ",scrollbars=1" staying in the base string. IsNumeric uses double.TryParse, which follows the current culture and accepts forms such as exponents and thousands separators. ReturnStyleSheetPath just wraps the url in a link element.

The window name and the url are concatenated in unescaped, so a name containing a quote breaks the script. Callers should pass plain identifiers. I still need to check which pages call these helpers. Tests should pin the exact script text with and without the menu bar, the link markup, and IsNumeric for "12", "1.5", "" and "abc".